The content-stream interpreter's local variable names are hard to follow. The text matrix and the text line matrix are kept in underscore-prefixed locals that look like fields, and the line matrix is spelled "_lcm", which matches no PDF term. In the Indexed colour-space branch, the lookup table and the object it is read from are called "look" and "lo". Anyone checking the Td/TD/T*/Tm/'/" handling against the PDF text-positioning rules has to translate these names first. Please make the names read like the concepts they hold, with no change in behaviour.

Right now the interpreter loop keeps two Matrix3x2 locals, `_tm` and `_lcm`, both starting at identity and reset on BT. Td, TD, T* and the ' and " operators prepend a translation to `_lcm` and then copy it into `_tm`. Tm sets `_lcm` straight from six operands and copies it the same way. Tj and TJ pass `_tm` to EmitText, then advance it by the measured width. The logic matches the PDF model: a text matrix that moves per string, and a line matrix that moves only on line operators. The names hide this. The underscore prefix is this codebase's style for fields, so `_tm` looks like instance state even though it is local to the method. `_lcm` also doesn't match the usual "Tlm" abbreviation for the text line matrix, so a reader has to work out that it is the line matrix.

I'm renaming them `tm` and `tlm`. Those are the spec's own short forms, and they fit the local naming used elsewhere in the method (`m`, `adm`, `gs`). I could instead spell them out as `textMatrix` and `textLineMatrix`. But the surrounding code is dense with terse operator handling, and the comment above the declarations already says "Text matrix and text line matrix", so the short spec names plus that comment are clear enough and keep the lines compact. The rename must cover every use: the declarations, the BT reset, Td, TD, Tm, T*, the ' and " paths, and both the EmitText call and the advance in Tj and TJ. If any `_tm`/`_lcm` use is missed, the build breaks, so the compiler catches that. A real risk also comes from a name collision. Before renaming I need to check that no other `tm` or `tlm` local or parameter is in scope in this method, or in a nested block such as the form-XObject or inline-image handling. Otherwise the shadowing error or a silent rebinding would change meaning.

In ResolveColorSpace's Indexed case, `look` holds the lookup bytes and `lo` holds the resolved fourth array element. `lo` in particular reads like "low", which is confusing right next to `hi`, the HiVal. I'm renaming them to `lookup` and `lookupObj`. The ColorSpaceInfo initializer then reads `Lookup = lookup`, which states what is stored. The pattern variables `ls` and `lstream`, the try/catch fallbacks to null, and the returned Family, Components, Base and HiVal all stay as they are. Here I also need to confirm that no `lookup` identifier already exists in the enclosing switch scope, because C# case sections share a scope.

This fits a wider clean-up of misleading local names in sibling code. Examples include the `gidToUnicode` variable that actually holds UnicodeToGlyphId, an `isSymbol` flag that really means fixed pitch, and `pdf` for an image stream. None of those need edits in this file. Nothing here touches a public signature, so no callers change.

The other thing to watch is order. `m.Concat(tlm)` must keep the exact operand order it had with `_lcm`, and `adm.Concat(tm)` likewise. Swapping the operands while retyping would silently move text to the wrong place. It would still compile, so the build would not catch it.

For tests, behaviour must stay identical, so the existing text-extraction and colour tests are the main guard. A focused test should pin down the positioning, since that is where a careless rename could slip. The test would use a content stream with BT, a Td, a Tj, then a T* and another Tj, and check each emitted item's origin: the second string starts at the new line start after the leading step, not after the first string's advance. A TJ following a Tj on the same line should start at the first string's measured advance. For colour, an Indexed space with a string lookup and one with a stream lookup should still resolve to the same RGB values through IndexedToRgb.